The touch-input script still imports Boo.Lang, and several sibling scripts call Boo.Lang.Runtime helpers just to compare a flag with true. We want the project to build without any Boo runtime reference, because keeping that assembly around only for these comparisons is fragile. Inside the touch handler's Update, a local "flag" that is always true is used for every INICIO check and for several assignments. This makes each test read like a comparison against changing state when it is really a constant. The fix must not change any game behaviour.

Today Update in toque declares `bool flag = true` at the top and never gives it another value. Everything after that uses it. The guard chain compares INICIO.ESPERA, Cargar, Error, Hablando, Error2, Error3, BtnInvet and RETARD against it. So do the Opt early return, every LinON check on the pickup colliders (FuseCoger, DinamitaCoger, the Llave ones, GuantesCoger, TuboCoger, BarraCoger) and the NoFuse and Tumba messages. It is also used on the right-hand side of assignments: INICIO.Error, Error2, FADES and GAS, plus the Animator enabled toggles on the arrows. The file also has `using Boo.Lang;` next to System.Collections.Generic.

The real need is to drop the Boo runtime dependency. Sibling scripts like fade and escondido route the same kind of test through RuntimeServices.EqualityOperator with a boxed true, so they cannot compile without Boo.Lang.Runtime. This file probably uses nothing from Boo.Lang. Before I remove the import I still need to confirm that no Boo.Lang type such as its List is referenced anywhere else in the partial class. If one is, removing the import either breaks the build or silently switches the reference to System.Collections.Generic. The local flag is a separate smell, but since I am touching every comparison site across these scripts anyway, I'm cleaning it up in the same pass.

I'm writing each site as a literal `== true`, `!= true` or `= true`. I'm not collapsing them to plain `INICIO.X` and `!INICIO.X`. I could also keep a named constant, which the existing local almost is. I prefer the literal because the edit stays purely mechanical. Every line keeps its shape, so a reviewer can check each replacement by eye and see that the meaning is the same. The other scripts get the same treatment (yes, tr, a, obj), so the codebase ends up consistent. Simplifying the boolean style further can be a later, separate change.

On edge cases: `x == flag` with flag always true is exactly `x == true`, and `x != flag` is exactly `x != true`. So the guard order, the early returns and all the else-if branches behave identically. Deleting the declaration is also its own check. If I miss a reference to flag anywhere in Update, the compiler will report it rather than leave a stale value. The one thing that would change behaviour is an assignment to flag somewhere later in the method, so I'll search the whole method for one before removing it. The comment above the declaration only describes flag, so it goes away with it. Everything else in the method, including the angle windows and the pickup logic, stays as it is.

Beyond this file, fade and escondido need their boxed object compared through EqualityOperator replaced with a direct bool test, and their Boo.Lang.Runtime imports removed. ToqueSkin, retardo, Energia and Enganche need their true-valued locals inlined the same way. Other scripts may still pull in Boo.Lang and need a look. The goal is only met once nothing in the project references it, and after that the assembly reference itself can probably go.

For verification, the main check is that the project compiles with no Boo assembly present. Beyond that I want a play-through to confirm behaviour is unchanged. Touch input should be ignored while ESPERA, Cargar or any Error flag is set. Only the option buttons should respond while Opt is open. Each pickup should respond only while LinON is on. The fuse and shovel messages should still raise Error. The elevator button should still set Error2 or FADES depending on Fuse. The arrow taps should still set GAS and enable the right Animator.